When something tries to reach a connected USB device's files, the app never asks the user whether to allow it, so that access goes unconfirmed. The user should get a yes/no prompt naming the device's address, and their answer should decide whether access is granted.

The App constructor already uses the messenger to react to theme changes and marshals that work onto the main thread. Nothing in it handles a request for USB access, so whichever part of the platform layer needs permission has no one in the UI to ask. I plan to register the App as a recipient of a USB access message on the same messenger. I resolve IDialogService from the service provider and show a yes/no alert that includes message.Request.HttpAddress. Then I reply with a task that maps the answer onto a result carrying Authorized. Putting this in App, rather than on a page, keeps the prompt available whatever page is showing.

The message and request types live in the Utilities messages namespace, and the sender side that waits on the reply probably needs a look too. The ContinueWith reads answer.Result directly, so a faulted dialog would throw there. Tests should check that yes gives Authorized true, no gives false, and the address appears in the prompt.